The update-password screen, reached when an expired password is used to log in, does not show the individual rules a new password has to meet. A user only learns that the password is wrong, not why. Each unmet rule should appear as its own readable line with an info mark, wrapping on narrow screens, so users can fix their password.

UpdatePasswordView builds its UI in code, and its styles come through GetStaticResource. That helper checks the page's resources, then the application's, and returns null when neither has the key, so a style cast gives null rather than throwing. The page needs a visual for one password rule that can be used as the item template of the rules list. The rules are probably plain strings on the view model, which is why I bind the label's text to "." rather than to a property. I still need to confirm that and wire the template into the list.

Each item is a two-column Grid, Auto then Star. The info glyph \uF05A goes in the first column with ListItemIconLabelStyle and a small top margin, so it lines up with the first line of text. The rule text goes in the star column with ListItemInfoLabelStyle and WordWrap, so long rules wrap beside the icon instead of pushing it away. A top margin separates the items. The end-to-end StartTests should pin this down: typing "password1" shows "The password does not meet the rules." as label 4, and "Password1" shows "No easily guessed word" there.